Several result-handling bugs show up when running SQL with master/detail grids, multi-value parameters and XML export. The saved-row count reports only the last detail table. The second and later parameter value sets fail or bind wrongly. Exporting date columns past the first throws a format error. Detail data is fetched at times it should not be. Counts, binding, export and detail loading should all behave correctly so results can be trusted.

In the master/detail save loop, each child `MasterDetailSQL` adapter's `Update` result is assigned to `count`, so every detail table overwrites the previous one. Only the last table's rows get reported. Accumulating with `+=` fixes that, but I need to confirm `count` is initialised, or already holds the master's rows, before the loop. For parameterised execution, the loop adds a fresh `OracleParameter` for each entry in `SQLCmd.OracleParameters` to the reused `OracleCmd`, and `input_index` picks the value set. Nothing removes the parameters from the previous run, so from the second set on the command carries duplicates. Clearing `OracleCmd.Parameters` before the loop is simpler and less fragile than updating existing parameters in place. It also works when a command has no parameters, because the loop then adds none. This goes with the caller now looping on `commands.ParameterValueCount`.

In the XML writer, the date format string is built as "{i:format}", so for any column index above zero, `string.Format(fixString, values[i])` refers to an argument that does not exist and throws. The placeholder must always be index 0. Last, `GetDetailData` runs whenever there are details and callbacks. I want it gated on `bMaxRow` too; what that flag means exactly in the fetch loop probably needs another look. Tests should check the total count across several detail tables, two or more parameter value sets, export of a row with a date in a later column, and no detail fetch when `bMaxRow` is false.